The method that connects web parts on a list's display form obtains an SPLimitedWebPartManager and never releases it or the web it holds. Repeated calls leak SharePoint objects. The manager and its web should be released every time, even when connecting fails.

Right now the method sets AllowUnsafeUpdates on the web, gets the file at displayFormUrl and calls GetLimitedWebPartManager with Shared scope. It then looks up the ListFormWebPart provider and the consumer part by consumerWebPartTitle, resolves the connection points and calls SPConnectWebParts. Nothing disposes the manager. SPLimitedWebPartManager is IDisposable, and its Web property refers to an SPWeb instance that usually has to be disposed separately. Leaking these in a feature or provisioning routine builds up unmanaged memory.

I'll put the lookup and connect logic inside a try and, in a finally, dispose manager.Web first and then the manager. That way cleanup still runs when FirstOrDefault returns null or when the connection-point indexer or SPConnectWebParts throws. I'm using try/finally rather than a using block so I can also dispose manager.Web explicitly. One thing to check: manager.Web must be a separate instance from the caller's web, otherwise disposing it would break the caller. A test should call the method several times and confirm the connection is made and the caller's web still works afterwards.